The constant that supplies the double-quote wrapped around the Cognigy webchat script link is named `_SLASH`, though it holds a quote character. Its doc comment has to say so. The misleading name invites mistakes, so the name should say what the value is. The link's value must not change.

Right now `_SLASH` holds a single double-quote character, and `COGNIGY_SCRIPT_LINK` interpolates it at both ends so the URL comes out quoted for use as an attribute value. The name says slash. The summary comment has to warn readers it is "not a slash", which tells me the name is the problem. Someone skimming the interpolation could easily think the link gains leading and trailing slashes, or "fix" the value to match the name. I'm renaming it to `_QUOTE`, updating both uses in the interpolated string, and trimming the comment so it no longer has to apologise for the name.

The field is private static readonly, so it is probably only used in this class, but I'll search the project to confirm. `COGNIGY_SCRIPT_LINK` keeps its name, visibility and exact output, including `COGNIGY_SCRIPT_VERSION`. A test should pin that the link still starts and ends with a double quote and contains the versioned path.